The model method that opens the host's keyboard for the SMS code is named ShowPromocodeKeyboard, and the SMS-code view model calls it under that name. This makes the SMS confirmation flow look like it belongs to the promocode feature, so the naming should say what the method actually does.

In the SMS-code view model, ShowSmsCodeKeyboardCommand calls Model?.ShowPromocodeKeyboard(). The model method's own summary says it takes the SMS code on the host's keyboard, so the behaviour is right and only the name is wrong. It reads like the command borrowed the promocode keyboard, and it is easy to confuse with a real promocode path, if one exists. I rename the model method to ShowSmsCodeKeyboard, matching the command, and update the call in the command. I don't add a wrapper or keep an alias under the old name, because that would leave the misleading name in place.

The method body stays the same, so behaviour should not change. Other callers of ShowPromocodeKeyboard elsewhere in the project, including any promocode view model, still need a look. If one really wants a promocode keyboard, it should not be switched blindly to the SMS method. Since the change is a rename, the compile is the main check. Beyond that, a test could confirm that executing ShowSmsCodeKeyboardCommand invokes the model's ShowSmsCodeKeyboard.